Our custom NHibernate types stop compiling once NHibernate is upgraded. The newer version passes DbDataReader and DbCommand instead of IDataReader and IDbCommand, and it also passes the session. The array-valued type and its siblings need to build and keep working against the new API.

This type derives from our shared immutable user-type base. It overrides NullSafeGet(IDataReader, string[], object) and NullSafeSet(IDbCommand, object, int). Inside, it delegates to NHibernateUtil.String.NullSafeGet(rs, name), then splits the string into a T[]. Under the upgraded NHibernate, the base's abstract signatures have to take DbDataReader and DbCommand plus an ISessionImplementor. The built-in types' NullSafeGet also wants the session. So the overrides no longer match, and the delegating call has to forward the session.

I'll change the abstract base and every subclass together (this array type, the color type and the currency type), along with the composite base and its money type. Otherwise nothing compiles. I'm keeping the session as a pass-through only rather than adding new behaviour. That needs the System.Data.Common and NHibernate.Engine usings. The conversion logic and null handling stay as they are. A round-trip test should pin down that a T[] is stored as a string and read back equal, and that a NULL column still comes back as it did before.